The menu scene our tests build does not match how the game starts. The rune panels (forge result, dismantle, full bag, not enough hunhuo), the failed-drawing panel, the summon page and the summoned-cards page, and the boss tip, help, about, name-entry and bind pages are not built as hidden panels. The ten summon models also start visible, though the game shows them only on the summon page. Each of these should exist and start hidden until the game opens it. Tests can then check that a panel opens at the right moment and closes again.

In the menu scene builder, the rune part sets up the three players' slot menus and then goes straight on to MyPaint, myscreenphoto and MyWeaponGM. Nothing there assigns myfuwen's fuwenshowmemu, destoryFuWenMemu, manfuwenMemu or hunhuobuzuMemu, or Uimanager's fuwenDefeatMemu. The weaponUiManager object gets only its component, so ZhaoYuPage and SelectWeaponPage are never set. Further down, Uimanager's panels start at RedeemCodePanel and WeaponMenu, so bossTip, helpMenu, AboutMemu, CreatUserMenu and mBindPage are never built either. These fields probably end up unset, or in some state the test can't reason about. Then any code that calls SetActive on them, and any test that checks activeSelf, depends on something the builder never set up.

The summon models are a separate problem. The loop that fills weaponGM.weaponsModel makes each of the ten models with Obj, so all ten start active. The game turns them on itself from the summon page (weaponUiManager.cs:441). Starting them active means the scene begins in a state the game never produces.

The fix follows a pattern the builder already uses: the Closed helper, as for fangchuban, RedeemCodePanel and WeaponMenu. Each panel hangs where its owner expects it. The rune panels go under mf.transform. The failed-drawing panel and the Uimanager pages go under cam.transform, next to the other Uimanager panels. The summon pages go under the weaponUiManager object's transform. For the models I keep the same names, parent, weaponMove component and weaponId/weaponType setup, and only swap Obj for Closed. To set the summon pages I need the weaponUiManager component, so I keep the result of its Obj call instead of discarding it. I'll cite the opening call sites in comments (myfuwen.cs:221, 688; MyPaint.cs:104, 111; Uimanager.cs:1506 and the others), so a reader can see the game is what opens each one. I won't use Obj and then deactivate afterwards. Closed already states the intent, and it's the pattern the builder uses.

Making the models inactive has one risk: any code that looks them up while they are inactive. It probably doesn't matter, since the summon page turns them on before use, but I'd like a test on the summon page to confirm it. The failed-drawing panel also needs a closer look at the myfuwen side. isfuwendefeat is set on a drawing that fails the ratio checks. If nothing clears it, an empty make (opening the forge and sending addFuwen with no strokes) could leave it set, and the next real forge would wrongly take the failure path. So TriggerFuWenBili should reset isfuwendefeat at its start, next to clearing triggerTimerbili. The comment in the else-branch also needs rewording so it says AddFuWen goes on to the failure path.

Related fixes of the same kind go elsewhere. For example, the player's miss label should also be built closed under the camera, since playercontrol shows it only when a tap misses.

Tests should check both ends of each lifecycle, not just the open state. For the failed drawing: the defeat panel is inactive before addFuwen, active after it, and inactive again after CloseFuWenDefeatMemu. Then a normal forge still saves a red rune. For dismantling: destoryFuWenMemu is inactive at first, opens on OnDestoryFuWenMemuOpen, and closes after destory, with hunhuo going up by 100 and the save gone. The four-stroke forge test should run an empty make first, then check that the rune's tier and stat still follow the strokes.